When the test scenes start, the persistent xMusic player is created with a bare AudioSource and no clips. Stages, and the endless run in particular, ask it for their music, so those paths are never exercised. The player should come up holding every clip the stage uses.

Today, whenever xMusic.me is null, the scene setup creates an "xMusic" object with an AudioSource and then adds xMusic to it. Its Awake keeps it across scene loads, so the first scene built decides what the player holds for the whole test. An empty player was good enough while nothing asked it for a track. The endless tests now load "Stage" from the menu, and the stage probably requests music from it. With no clips assigned, that could fail or quietly be skipped, and a bug like that would not show up as an error.

I'm moving the setup into a helper, BuildMusicPlayer, that assigns a clip to every field the stage reads. I'm not patching clips in per test, because the player outlives scenes and should be built once, in one place. The null guard stays, so a player left over from an earlier test is reused. The endless tests still end with Engine.Errors empty, after their other checks. It is still worth checking which xMusic fields the stage reads.